The data access helper still offers a stored-procedure call path that turns a procedure name and values into a CALL statement. The data classes now query tables directly, so this path only adds surface to the helper. It should go, leaving the plain parameterised statement helpers.

Today ExecuteProcedure builds placeholders @p0, @p1 and so on, one per value. It pairs each name with its value in a flat array and hands "CALL name(...)" to ExecuteDataSet. So it depends on the caller passing values in the procedure's own parameter order, with nothing that checks it. The data classes I am reworking (GetReports, EmailConfiguration, ShiftEvenData, EmployeeEventData) now write their SQL inline through ExecuteDataSet, ExecuteScalar and ExecuteNonQuery, with named parameters. I expect nothing to need the procedure path once they are converted.

Rather than keep the method around unused, I delete it. I leave Command and the other helpers as they are. Before deleting, I still need to search the whole project for any remaining ExecuteProcedure call, including pages and other partial data classes, because a leftover call breaks the build. There is no behaviour of its own to test. The check is that the project compiles, and that the rewritten queries return the same tables the callers bind.